The Mac page classes alias their base page type as the single letter "P", so a class declaration reads "AboutPage : P". That is cryptic to anyone reading or navigating the code. The alias should spell out "Page", so each page's base type is obvious at a glance.

AboutPage imports Lumina.Mac.Ui.Page under the alias P and derives from P. PrivacyPage uses the same alias. Nothing breaks, but the one-letter name hides what the base class is, and it reads like a generic parameter. I am keeping the alias rather than adding a plain `using Lumina.Mac.Ui;`. The namespace is Lumina.Mac.Pages, so an alias named Page states exactly which type is meant, with no doubt over a name `Page` inside the Pages namespace. The class body doesn't name P, so renaming the alias and the base-type reference is all AboutPage needs. The constructor still passes ctrl, the title and the subtitle to base unchanged.

Other page files need the same rename so they stay consistent, PrivacyPage among them. While I'm in PrivacyPage I'll rename its local Refresh to RefreshRows, because that says what it rebuilds. I'll also drop a `using Lumina.App.Game;` elsewhere that looks unused, and confirm the build still passes without it. Behaviour does not change, so a clean build is the real check.